In the item introduction panel, the number parsed from the shown object's name is held in a local called `itemKind`. That number is really the item's id. It indexes `weaponDate`, `foodDate` and `partDate` after an offset, and it selects the upgrade type and level. Calling it a "kind" suggests a category and makes the range and offset logic harder to follow. The save/load code has a similar problem: its XML text lives in a variable called `x`. Both should have names that say what they hold, with no change in behaviour.

Two places parse `nowShowObject.name` with `int.Parse` into a local named `itemKind`: the handler that sets up `LButton`/`RButton`, and `SetItemDescribe`. The value is then split by range. Ids 0 to 199 index `weaponDate` directly. Ids 200 to 399 index `foodDate` at id minus 200. Ids 400 to 599 index `partDate` at id minus 400. In `SetItemDescribe`, ids 600 and above select an upgrade through `(id-600)%4`, with the level at `1+(id-600)/4`. The comments already call it "their numeric item id". Only the variable name disagrees.

The name does real harm. In the upgrade branch, the actual kind (cart, kitchenware, workshop, torch) is the remainder `(itemKind-600)%4`. So a variable called "kind" is used to compute a different kind, which is confusing. The same goes for the checks against 200, 202, 426 and 427, which test specific ids rather than categories. I'll rename the local to `itemID` in both methods.

A bigger refactor is tempting. I could parse once and split the id into a category plus an index, so each branch reads `foodDate[index]` instead of repeating `itemID-200` dozens of times. That would change the structure of two long methods and raise questions, such as how to represent the open-ended upgrade range. I want this step to be a pure rename that can be trusted at a glance. Collapsing the repeated `gameController.foodDate[itemID-200]` lookups is worth doing later, as its own change.

The edge cases are about completeness, not behaviour. Every use must move together. That includes the ones written with spaces, like `itemKind - 400` in the `isToy` check and `itemKind - 200` in the `cureBleedBuff` checks, and the argument passed to `GetFoodAlmostRotNum`. Each method declares its own local, so the rename can't collide across methods. I'll also check that nothing else in the class already uses the new name. The parse still throws on a non-numeric name, and the code still indexes `buffInfos` by `addBuffID` without a bounds check. Both are kept exactly as they are.

Alongside this, I'll tidy the save and load paths in `GameDataManager` the same way. The serialized string held in `x` becomes `xml`, both where it is passed to `xs.CreateXML` and where it comes back from `xs.LoadXML` before `DeserializeObject`. The comment about the `as` cast giving null stays. The null handling it describes is not part of this cleanup.

No behaviour should move, so the main check is that the project compiles. A test should then confirm that the panel still produces the same output as before for a few ids:
- a weapon with `equipType` 0 and one with `equipType` 3
- food id 200 or 202, which gets the "empty out" label instead of "drop"
- a food item with negative gains, to check the sign handling
- part ids 426 and 427
- a toy part
- an id at or above 600, to check the upgrade name and level text

Saving and then loading a game should round-trip the same data as before.